Replacing a batch of tiles with the replace tool currently records undo history twice: once for the whole batch and once more for each object in it. Undoing such a replacement takes many steps and leaves inconsistent states. One replace operation should undo in a single step.

Right now ReplaceTilePlacement records a MapActionReplace covering every entry in replacementTargets before the loop. Then, inside the foreach, it records another MapActionReplace for each single MapObjectUpgrade. So a replace of N objects pushes N+1 entries onto MapActionManager. Undo walks back through the per-object entries one at a time before reaching the combined one. The combined entry then acts on objects whose individual entries have already been undone, which is probably wrong or a no-op. The fix is to keep only the batch entry and drop the per-object AddAction call from the loop. I'll also update the comment so it describes single-step undo.

I keep the batch entry rather than the per-object ones because one user action should map to one history step. A single-object replace ends up with exactly one entry either way. The batch action is still created before SetNewTile runs, so it should capture the old state, though I need to check that MapActionReplace snapshots objects at construction. A test should replace several tiles, confirm the undo history grows by exactly one, and confirm that one undo restores every original tile.